The template generalization methods that take a collection of templates pin each one before calling into the native routine. Cleanup is only reliable in two cases: when the native call runs, and when a null entry is found. If pinning fails partway for any other reason, the templates pinned so far are never released and stay pinned in memory. I want every pinned template released in all cases, whatever fails or throws. Callers should still get an ArgumentException for a null template, and the normal result when all templates are valid.

Both overloads (the one ending in GeneralizeUnpacked and the one ending in Generalize with a buffer) follow the same pattern. They allocate arrays of GCHandle, pointers and lengths. They pin each template in a loop that runs outside any try block. Only after that do they enter a try whose finally frees every handle. The loop handles a null template on its own: it frees handles 0 through i-1 by hand, then throws ArgumentException. Any other exception in the loop skips all cleanup, for example from GCHandle.Alloc, AddrOfPinnedObject, or reading templates[i].Length. The handles already pinned are then lost. The cleanup logic is also duplicated.

I'll move the pinning loop inside the existing try and let the single finally do all the freeing. Because the loop may stop early, the finally can no longer free all num entries blindly. Slots that were never assigned still hold default GCHandle values, and calling Free on those throws. So the finally must check IsAllocated before each Free. This removes the hand-written partial cleanup in the null branch, which becomes a plain throw. I prefer this to wrapping each Alloc in its own try, or keeping a count of pinned handles. The default-initialized array already records which slots were pinned, and one finally covers every exit path. I'll make the same edit in both overloads so they stay identical.

Edge cases: a null at index 0 should throw ArgumentException and free nothing. A null in the middle should free exactly the handles before it. An empty collection behaves as it does today. Tests should check that ArgumentException is still raised for a null entry. They should also check that a valid set still returns the same result and baseTemplateIndex from both overloads. A failure in the middle should not leave handles allocated, which is probably easiest to confirm by calling repeatedly and checking that no exception appears during cleanup.